Saving the draw settings writes the interval into the config file including its base offset. Loading adds that base back, so the interval grows every time settings are saved and reloaded. Saved and reloaded intervals should come back exactly as configured.

The save routine writes info.Interval directly into the attribute keyed by string 28458 on the settings node. According to the loading side, LoadConfig adds IntervalBase onto whatever it reads. So the value written already contains the base, and the base is added a second time on load. Each save-then-reload cycle adds another IntervalBase. I will store info.Interval minus info.IntervalBase so the pair round-trips. I prefer this to changing LoadConfig, because files already on disk were presumably written with the base removed, and the loading code expects that. I will also add a short comment saying that the base is added back on load.

I still need to check whether IntervalBase can differ between save time and load time. If it can, the stored value would be off by the difference.

A test should save a config with a known Interval and IntervalBase, reload it, and assert that Interval is unchanged. It should also check that a second save/reload cycle does not drift.